The code that copies record sets still looks up its settings entity and fields under the old "norvilor_" publisher prefix. The solution now uses the "mtccp_" prefix, so the settings record and its fields are not found. The code should refer to the "mtccp_" schema names.

CopyRecordSetSettingsAttributes holds the logical names for the settings entity and its fields: the entity name, the entity logical name field, the 1:N and N:N relation fields, the copy-records flag, the record IDs, and the copied ID. All of them start with the "norvilor_" prefix. Since the customization prefix has changed to "mtccp_", any query or attribute read built from these constants probably points at schema names that no longer exist. I am swapping the prefix on every constant and keeping each suffix as it is. The rest of the code reads these names through the constants, so this one class should be the only place to update.

Other places may still carry the old names as hard-coded strings, such as plugin step registrations, FetchXML, or web resources. I still need to search for "norvilor_". A test should check that every constant starts with "mtccp_" and that each suffix is unchanged.